The bar property view model no longer builds against the current model. It still refers to the old name for rotating a bar about its centre line, and it imports namespaces it never uses. Bars should still rotate about their centre, as they do today.

The view model sets a readonly _RotationAlignment field to BarRotationAlignment.LineCenter. The enum members in the model are probably being renamed to shorter positional names; AxisPointType goes the same way elsewhere, where BeginBeginCon becomes Middle and BeginOnCon becomes Start. If so, LineCenter no longer exists and this file fails to build. I could keep LineCenter as an obsolete alias on the enum, but that leaves two names for one value, so I will point the field at BarRotationAlignment.Middle instead. First I need to check in the enum that Middle really is the old centre-line value and not a new meaning. A rename that quietly changes meaning would shift where bars rotate without any error.

While I am in the file, I am dropping the using directives for PRIBEREN.Model.Work and PRIBEREN.ViewModels.WorkToolVMs. I expect nothing in the file uses them, and the compiler will confirm it. Any other code that still uses LineCenter needs the same update. A test should check that rotating a selected bar still pivots about its centre line.